The test helper for CONTPAQi scenarios keeps its own copy of the code that opens a direct Postgres connection to a test-server database, and that copy duplicates the one already in the SQL Server substitute. Its Sql and Valor methods also repeat the same command-building steps. The duplication should go, so that connection settings live in one place and can't drift between the two copies.

Right now EmpresaCt has a private Abrir that splits Base.Servidor on the comma, builds an NpgsqlConnection with user and password "sa", the given database and Pooling off, and opens it. ContpaqiSustituto has a private Abrir with the same documented purpose: a direct connection, bypassing the SQL Server substitute, to a database on the test server. Sql and Valor in EmpresaCt each open a connection, add the parameters as p0, p1 and so on with DBNull for nulls, and then run the command. Sql calls ExecuteNonQuery and Valor calls ExecuteScalar. Besides that call they are identical.

I'll make ContpaqiSustituto.Abrir internal and drop EmpresaCt's copy, so Valor opens through ContpaqiSustituto. I could keep both copies and only share the parameter loop, but that leaves the connection string defined twice. Sql will delegate to Valor and ignore the scalar it returns. For INSERT statements like the ListaEmpresas one, ExecuteScalar still runs the command, so the effect is the same. The thing to watch is any Sql caller that relied on ExecuteNonQuery, though I expect none in these tests. The existing Contpaqi tests that seed data through EmpresaCt.Sql and read it back with Valor should keep passing. They cover both paths.